The dialog test helper can only answer every message box an action opens with the same button. Some flows ask a question first and then confirm, for example a delete that asks "Yes" and then reports "OK". Tests need to answer such sequences in order. Also, if a dialog handler throws, its dialog stays open and blocks the test run.

Today `Answer` takes a single button name and passes a handler to `Handle` that presses that button on every modal form that appears. A delete in the master-data screens opens a confirmation and then a success box, and that needs "Yes" followed by "OK". So I'm changing `Answer` to take the action first and a ParamArray of buttons. A counter picks the button for each dialog in turn, and once the list runs out the last button is reused. That keeps the single-button case working as before, with every box getting the same answer. Because the parameter order changes, every existing `Answer("OK", ...)` caller has to be rewritten to put the action first.

Inside `Handle`, if the handler throws, for instance because `Press` can't find the named button, the modal form stays open. That probably leaves the message loop stuck. So I catch the exception, close the form and rethrow it, and the failure then surfaces as a normal test error. Tests should cover a two-step "Yes","OK" delete and a handler that throws without hanging.